This report form is hard to read and maintain. The private fields behind the public properties idCompany, ViewBoxBank, Pony, idUser, FLTR and State have meaningless two-letter names. The bank-account flag is a field called Owner, which is easy to confuse with the form's own owner. The user combo box's selection handler is named after a company combo box. I want these names to say what they hold or handle, with no change to how the form behaves, what the report receives, or the public property names that other code sets.

Right now each public string property on this form is backed by a field named ap, aq, ar, at, au or av. Nothing in those names links a field to its property, so anyone reading the class has to hunt for the getter to learn what the field means. The flag that picks personal or standard bank columns is a private string field called Owner. It is set to "1" or "0" inside the bank-table prompt and then read for every Bank, ACC and ISBN parameter and for OwnerAcc. The handler that maps cmbUser's selected index through idUserList to idUserReport is named cmbFromCompany_SelectedIndexChanged, which points a reader at the wrong control.

Owner is the name I most want to change. The class calls InitializeComponent and MessageBox, so it is probably a Form. A private field named Owner would then hide the inherited Form.Owner property and likely draws a hiding warning. A reader also cannot tell at a glance which Owner a line means. AccountOwner says what the flag controls and removes the clash. For the backing fields, I name each one after its property with a Value suffix: companyIdValue, viewBoxBankValue, ponyValue, userIdValue, filterValue and stateValue. What Pony actually holds is unclear to me, so ponyValue only mirrors the property name and does not claim a meaning I cannot back up.

The code invites a larger step: turning all six properties into auto-properties and deleting the fields. I am not doing that here. Keeping the explicit fields makes this a pure rename. The public names idCompany, ViewBoxBank, Pony, idUser, FLTR and State stay exactly as they are, and other forms probably set them before showing this one. Any cleanup of the properties themselves can come later, once this change has settled.

Renaming the handler to cmbUser_SelectedIndexChanged is not local to this file. The designer file wires cmbUser.SelectedIndexChanged to the handler by name, so that line has to change at the same time or the build breaks. I also need to search the project for any other subscription to cmbFromCompany_SelectedIndexChanged, such as a real company combo that might share it, before I rename it. The same goes for Owner. After the rename, any remaining bare Owner in this class binds to the inherited Form.Owner. So I will check that every line that meant the field is updated, and that nothing starts quietly reading the form's owner instead.

One existing behavior stays as it is, and the comment above the prompt states it. AccountOwner is assigned only when the user agrees to show the bank table. If they decline, the flag keeps whatever value an earlier click left, and the bank parameters below still read it. I update that comment so it names the new field. Changing how that flag is initialized is a behavioral change, and it does not belong in a rename.

Since nothing is meant to change behavior, the check is equivalence. Answering yes to both prompts should still fill Bank1 through Bank5, ACC1 through ACC5, ISBN1 through ISBN5 and OwnerAcc from the BankOwner, ACCOwner, ISBNOwner and OwnerOwnerAcc columns. Answering no to the second prompt should use the standard columns. Changing the user combo should still set idUserReport from idUserList, with the last entry mapping to "0" for all users, which proves the designer wiring still reaches the renamed handler. A clean build with no new hiding warning confirms the field renames.